When a loot item walks into the game-play result panel, the caller cannot tell when it will have stopped. Whatever runs after the walk-in, such as the next animation step, has to guess the timing. Entering a loot item should report how long it takes, counting delay and speed, before the item stands in place.

Right now `OnEnter` works out the walk duration inline as `WALK_TIME / speed` when speed is positive, and as `WALK_TIME` otherwise. It hands that to `_Walk` along with the target position and delay, then returns nothing. A caller that wants to chain work after the item lands would have to repeat that speed rule itself, and the copy would drift if the rule changes. I'll lift the duration into a local, pass it to the coroutine as before, and return delay plus duration from `OnEnter`. The method is the only place that knows both numbers, so returning the time beats exposing the constant or adding a completion callback.

For a negative delay I clamp with `Mathf.Max(0f, delay)`. That assumes `_Walk` treats such a delay as no wait, which I should confirm in its body. Callers of `OnEnter` that ignore the result still compile. The panel code that starts the loot items probably wants to take the maximum of the returned times, and it still needs checking. A test should check that speed 0 gives `WALK_TIME`, that speed 2 halves it, and that the delay is added.